This control keeps its own copies of the rounding routines (half-adjust, round down, round up, and the dispatcher that chooses one by the rounding code) and of the month-end date helper. The same logic is maintained in the shared common library. With two copies, a fix to one can be missed in the other, and amounts or billing dates could then differ between screens. I want this control to use the single shared implementation. Its public Shared methods must keep their names and signatures, and current results must not change, so existing callers keep working untouched.

Today f_calchasusyori first rounds the value to five places with Math.Round(val, 5). That is so a quotient like 73.999999… becomes 74 before truncation. It then dispatches on hasusyori_cd: "0" goes to ToHalfAdjust, "1" to ToRoundDown and "2" to ToRoundUp. Any other code returns the five-place value unchanged. Each helper builds a factor from Math.Pow(10, iDigits) and branches on dValue > 0. ToHalfAdjust moves halves away from zero. ToRoundDown truncates toward zero. ToRoundUp rounds away from zero. Zero takes the else branch in every helper and still comes out as zero.

The problem is duplication, not a wrong result. The same bodies are kept in cmn.calcCommon, so the copies can drift apart. I want each of these methods to become a one-line call into Global.cmn.calcCommon, with the same parameters in the same order. I keep the Public Shared wrappers rather than changing every caller to call the library directly. That keeps the edit local, and the callers of uc_noubo_takuhai.f_calchasusyori and the others need no changes. I write the Global. prefix so that cmn resolves to the library's root namespace and not to anything nested under this project's namespace. The database helpers in modMSSSql get the same treatment, forwarding with inipath. There the prefix also avoids the clash between the local modMSSSql class and the library's class of the same name.

Before I delegate, I need to confirm that the calcCommon versions behave exactly like these: the Round(val, 5) pre-step, the dValue > 0 split, the Math.Pow factor, and the pass-through for unknown codes. If any of that differs, the screen's totals will change without warning. I also have to make sure the project references the assembly that contains cmn.

GetMatujitu needs extra care. Right now it sets dte to the last day of kijun's month, using DateTime.DaysInMonth and then DateTime.Parse on a string joined with "/". It never assigns a return value, so it always returns False. The summary says callers here only use dte, so returning whatever the shared version returns should not affect them. Still, I will check each call site to confirm none tests the Boolean. I also need to confirm the shared version fills dte with the month-end date and not something else, such as a fixed-day cutoff.

The public signatures of all five methods stay the same, including ByRef on dte. Nothing else in this class should need to change. Any other form or module that keeps its own copy of these routines probably deserves the same treatment later, but that is separate work.

Tests should fix the current behaviour through the wrappers so any difference in the library shows up. For truncation, 73.999999 with code "1" at zero digits should give 74. For half-adjust, 2.5 should give 3 and -2.5 should give -3. For round down, 2.7 should give 2 and -2.7 should give -2. For round up, 2.1 should give 3 and -2.1 should give -3. Zero should stay zero in every mode, a non-zero iDigits should keep its decimals, and an unrecognised code should return the five-place value. For GetMatujitu, dte should come out as the 31st for January, the 30th for April, and the 29th and 28th for February in leap and non-leap years.